The player script has small code-quality warts that clutter it and trigger compiler warnings. The speed field starts from a misleading cast of 0.5 to int. The Q and E spawn handlers store their Instantiate results in locals that are never used. The cleanup should leave gameplay behaviour unchanged.

The body class initialises speed with (int)0.5f. That truncates to 0, and a doc comment exists only to explain that the value is 0 and that Start later sets it to 1. Writing 0 directly says the same thing with no comment needed. In Update, the Q branch casts the result of Instantiate to GameObject and stores it in huans, and the E branch does the same with xins. Neither local is ever read, so both produce unused-variable warnings. Dropping the assignment and the cast keeps the spawn call and its cooldown timers (huanime +1f, xintime +0.1f) exactly as they are.

Another option is to keep the references for later use, but nothing reads them, so removing them is cleaner. The same kind of pattern shows up in the Audio and canves scripts, along with redundant multiplications and casts elsewhere, so I'm cleaning those in the same pass. No behaviour changes, so I only need to check that it compiles and that Q and E still spawn objects at the hero's position.